The query that loads HR test records for the current calendar year only matches one employee. The parameter passed in is named PosSids, which probably holds several employee SIDs as a comma-separated string. When it does, nothing comes back, because the whole string is compared to one SID. I want every employee in that list to get their tests for the year. A single SID should keep working as before, and the year filter should stay the same.

Right now str1 filters with TEST_EMPLOYEE_SID=@sid, and @sid is bound as an AnsiString from PosSids. If PosSids holds something like "12,15,20", the equality test compares each SID to the whole string and matches nothing. The rest of the WHERE clause should stay as it is: the DELFLG=0 check, the overlap of the TEST_DATE_END/TEST_DATE_START window with @tu and @tu1, and TEST_STATUS_TYPE=1.

I plan to keep one string parameter and split it inside SQL with STRING_SPLIT(@sid, ','), changing the filter to an IN against the split values. The other option is to build a dynamic IN list of @sid0, @sid1 and so on in C#. That would mean reworking the AddInParameter call and the string building for no real gain. A single value with no comma still splits into one row, so callers that pass one SID keep working. Some things need a look. STRING_SPLIT needs database compatibility level 130 or higher on the server. Values with spaces after commas will come through with the spaces still on. The split values are strings, so if TEST_EMPLOYEE_SID is numeric, SQL Server converts them implicitly. An empty entry such as a trailing comma could then fail to convert. A test should check that a multi-SID string returns rows for every listed employee, that a single SID gives the same result as today, and that the year bounds are still applied.